The CBAct combo box's mouse handler is named `CBAct_MouseClick`, but it is wired to the control's MouseDown event. That name misleads anyone reading the form code about when `AcIn` gets set to 1. The handler's name should match the event it actually handles.

Right now the designer wiring hooks `this.CBAct.MouseDown` to a handler called `CBAct_MouseClick`. The handler's only job is to set `AcIn = 1`. The name suggests it runs on a full click. In fact it fires as soon as the button goes down, before any click. That ordering probably matters if `AcIn` is checked in `CBAct_SelectedIndexChanged` or `CBAct_TextChanged`. I want the name to match the behavior. The alternative would be to subscribe the method to the MouseClick event so the name becomes true, but that would change when `AcIn` is set and could break whatever relies on it. So I'll keep the behavior and change the name.

I'll rename the method to `CBAct_MouseDown` and update the MouseDown subscription in the initialization code at the same moment, so the build doesn't break. Before that, I need to search the project for any other reference to `CBAct_MouseClick`, for example a manual subscription elsewhere, since any leftover reference would fail to compile. There's nothing new to test. The check is that selecting with the mouse still sets `AcIn` exactly as before.